The row checks on this declaration sheet miss values they should flag. A negative amount in the column checked for E_117, a positive amount in the column checked for E_118, and a positive amount in the first or second paired column without its partner cell or the ct2a/ct2c option all go unreported when the number has a fractional part or is too large for a whole-number read. These amounts can be large or carry decimals. The checks should judge the sign of any numeric value the user can type, and unreadable text should still pass as it does today.

Today every sign check in this block reads its cell with ConvertHelpers.ToIntOrDefault and a fallback of 0. The nearby comment relies on that fallback: text that cannot be parsed becomes 0 and passes both the "less than zero" and "greater than zero" tests. The problem is that an integer read probably also falls back to 0 for "-0.5", "12.75", or an amount above the int range. Such a value then passes silently. Column M never gets E_117, column Y never gets E_118, and the paired checks on positions 1/4 and 5/8, which report in N and AB, never ask for ct2a or ct2c.

I want to read these cells with ConvertHelpers.ConvertToDouble, which the project already has. A double covers both fractions and large magnitudes, so the comparisons against 0 stay as they are. I am not adding a new parser or widening to long. A long would still drop fractions, and the rule is only about sign. I still need to confirm that ConvertToDouble returns 0 for unparsable or empty text, as the existing comment assumes. If it throws or returns something else, the comment and the behaviour for garbage input would change. I also need to check how it treats thousands separators and culture, because "1,000" could read differently than before.

value7 changes from int to double. Its use in the comparison compiles unchanged, but I need to check whether it is used further down this method in a way that expects an int. The RemoveValidate branches and the cell2/cell3 option checks stay untouched. Tests should cover these cases. "-0.5" in position 3 marks M with E_117. A value above the int maximum in position 7 marks Y with E_118. "0.5" in position 1 with position 4 empty and neither option ticked raises the N error, and ticking either option clears it. Non-numeric text in any of these cells still raises nothing.